Importing an export file always replaces any episode the database already holds with the copy from the file. Someone who has kept working on an episode since the export, for example by correcting a patient's name, loses those edits on import. They also cannot use an older file only to recover sessions deleted by mistake. The import should offer a choice: either replace episodes as it does now, or leave existing episodes and their histories untouched and add only the episodes, and the sessions of existing episodes, that the database lacks.

Right now, ImportData reads each Episode node, resolves its GUID references through the lookup collections filled by earlier sections, and calls SaveRestored without conditions. That is the replace behaviour. A later BiopsychosocialHistory node is saved for any episode that Episode.GetByGuid finds, so an existing history is also taken from the file. The caller has no way to ask for anything else. I will add a boolean parameter to ImportData, with a doc comment stating both behaviours, and the import pane will pass the user's answer from ImportPrompt.

When the flag is set, I look up the episode's ID by GUID and then map it through Episode.GetActiveEpisodeID. That way I work with the episode currently in use, not whatever record the GUID first matched. If either step gives null, the episode is treated as new and still goes through SaveRestored, so new episodes import exactly as before. Otherwise I load the existing episode with GetByID and add each session from the file that has no existing session with the same StartDateTime and EndDateTime. Then I save it. I match on start and end times because, as I understand it, SaveRestored matches sessions the same way, and sessions probably have no GUID of their own to match on. I could have put a mode inside SaveRestored instead, but keeping the branch in ImportData leaves the restore path untouched for the replace case.

A kept episode must also keep its history. So I record its GUID in a list of kept episodes, and the BiopsychosocialHistory branch skips any episode in that list, not only episodes that are missing. I need System.Linq for the session comparison.

Callers must change: the existing round-trip test passes false to keep its meaning. A new test should export an episode with two sessions, then rename the patient in the database and delete one session, and import with the flag set. It should then assert that there is still a single episode, that the new last name survives, and that both session start times are present.